The prototyping pause screen has two problems. When it is destroyed, its random-event handlers stay subscribed, so the service keeps calling a dead object. Two quest completions close together hide the task text early. It should unsubscribe fully, and each completion should restart the 3-second display.

Right now OnDestroy unsubscribes only the quest, tutorial and button handlers. The comment says so directly: the random event handlers stay subscribed. So _randomEventService keeps references to EventActiveChanged and TimerChanged after the object is gone. That probably leaks the component and lets callbacks touch destroyed UI elements. The fix is to remove both handlers in OnDestroy, matching what Awake subscribes. I should still check that Awake adds nothing else that is left dangling.

QuestCompleted starts a new HideQuestText coroutine on every completion. The first one to finish hides _taskText, even if a later completion just showed it. I could track the single coroutine handle and stop only that one. StopAllCoroutines is simpler, but it is only correct if this component runs no other coroutines, and I need to confirm that. A test should destroy the object and then raise both random-event events, expecting no handler calls. It should also complete a quest twice a little apart and assert the text stays visible for the full 3 seconds after the second completion.